The information windows that open from the "more info" links and embedded help panels do not behave consistently. Each caller picks a different display mode when it opens the RTF information window: the soil, wall-type and impermeability links in the soils control use one, and other screens use their own. Users should get the same behaviour everywhere: the information window stays up until they close it. Help should not act differently depending on which screen it was opened from.

In Control_solos, the handlers for Lkl_grao_impermeabilidade, Lkl_tipo_muro and Lkl_tipo_solo each build a controles.Form_Informacion_Rtf with visualizar_rtf.si. They clear titulo_formulario, copy it into Titulo, set pe_de_paxina and then call ShowDialog. Other callers pass a whole spread of other values: texto_rtf, activado, solo_visualizacion, todos, Pestana, edicion_simple, documento_metodo_calculo, Visualizador_simple and RichTextBox_SinControles. The same informational purpose is expressed through many enum members whose differences are unclear. That is probably why the windows behave differently.

I want every caller to pass one explicit mode, visualizar_rtf.ata_que_se_peche, meaning the window stays until it is closed. The alternative of making that value the constructor's default and dropping the argument would hide the intent at each call site. It would also not cover the Cargar_RTF calls on the embedded information controls, which take the mode as their last parameter. So I pass the value explicitly in Control_solos and in the other controls and forms: Control_muros, Control_almacens, Control_Capacidade_almacenamento, Control_locais_ventas_portas_HS3, Control_Espazos_de_reserva, and both DB_HS forms.

The rest of each handler stays as it is, so empty titles still produce an empty window title. I still need to check whether the old enum members are still referenced anywhere before pruning them, because leftovers would break the build. While touching Control_Capacidade_almacenamento, the obten_doble_NaN call also needs its qualifier corrected to funciones.funciones.

A test should open each link and each embedded panel and confirm three things: the RTF loads, the title matches what the handler set, and the dialog stays up until the user closes it.